In the instant stat-modifier effect, the heat branches hold the target mech in a local named `mech2`. The name says nothing about what the variable is for. It should say that it is the mech whose heat gets adjusted, so that apply and undo are easier to read and maintain, with no change in behaviour.

There are two places where `Target` is cast with `as Mech` and checked for null before `AdjustHeatDirectly` is called. When the effect is applied, the call passes `floatMod` with `stackItemUID`. When it is undone, the call passes `-1f * floatMod` with 0, and this path runs only if `floatMod` is not approximately zero. In both places the local is called `mech2`. The name is unclear, and it suggests there is a `mech1` somewhere, when really it is just the mech whose heat is being adjusted. I'll rename it to `heatTarget` in both cases, inside the `StatToMod.Heat` case blocks.

A smaller edit would leave one of the two branches with the old name. The apply and undo code should read the same, so both get renamed. Each variable is declared in its own block, so using the same name twice does not clash. Nothing else changes: the cast, the null check, the sign of the amount, the UID arguments and the `GUID` passed. Since nothing observable changes, there is no new behaviour to test. Existing tests that apply and then undo a heat mod should still leave heat where it began.